Excel exports from the commission engine web UI come down with the content type "multipart/mixed", and the saved temp files get an ".xls" extension. Browsers and Excel therefore do not recognise the downloads as spreadsheets. Users get files that open with a format or extension warning, or that the browser does not treat as an Excel download. Every export and download action across the controllers should serve the workbook as a proper Excel Open XML spreadsheet, with a matching ".xlsx" file name, so the downloaded file opens cleanly in Excel.

Right now the export endpoints build a workbook and return it in one of two ways. Some return the bytes from ExportToExcelDummy directly. Others write the workbook to a temp file under ExportTempFolder, named with a GUID plus ".xls" and stored in session under "FileName", and a later Download action reads that file back. Every one of these responses uses "multipart/mixed" as the content type. That is not a spreadsheet type, so the client has no reliable hint about what it is getting. The ".xls" extension also names the old binary format, which probably does not match what the workbook writes. If the workbook is an Open XML one, Excel warns that the extension and the content disagree.

The fix is to serve "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet" and to name the temp files ".xlsx". The session key, the temp folder and the File(...) calls stay as they are. I could switch to the legacy "application/vnd.ms-excel" type and keep ".xls", but that only fits if the workbook really writes the binary format. I still need to confirm that the workbook type is the XSSF/Open XML kind and that ExportToExcelDummy produces Open XML bytes. If either produces the old format, the new type and extension would be wrong for it.

The same pattern appears in more than one controller, so I change every direct-bytes export, every temp-file write and every Download action together. Otherwise a saved ".xlsx" file could still be served under the old type. A test should check that each export and Download response carries the spreadsheetml content type, that the session file name ends in ".xlsx", and that the bytes returned open as a valid workbook.